Geocoding lookups for Netherlands addresses crash when the provider returns a result that has no extended postal code. Such results should be treated as non-matching, so the lookup can still go on with the other candidates instead of failing.

The NETHERLANDS entry in the per-country match table calls Equals directly on dto.Address.ExtendedPostalCode. When the provider leaves that field null, the call throws a NullReferenceException. The existing comment already says it throws in that case. Probably that exception escapes whatever loop applies these predicates to candidate results, so one incomplete result ends the whole lookup.

The smallest fix is to guard inside the lambda: if ExtendedPostalCode is null, empty or whitespace, return false; otherwise keep the same case-insensitive CurrentCulture comparison. I use IsNullOrWhiteSpace rather than a null check because a blank code can never match a real postal code anyway. I am not falling back to the short postal code, since the Dutch rule depends on the extended form. I'll also update the comment. Tests should cover a null, an empty and a whitespace ExtendedPostalCode, each returning false without throwing, plus a matching code with different casing, which still returns true.